The task queue misbehaves when it is used from more than one thread. Callers add and insert work while the background worker takes items off the list, and the list is shared without coordination, so items can be lost or the list can be corrupted. Also, one task that throws stops the worker, and no queued work runs after that. The queue should hold up under concurrent use and keep running after a task fails.

The worker loop waits on `semaphore` and reads `queueList.LastOrDefault()`. It then calls `queueList.Remove(nextTask)` and runs the task. `Add`, `Insert`, `Clear`, `Dispose` and the drain method all touch the same `List<Action>` from the caller's thread with no lock. A plain `List` gives no guarantees under that kind of access. There is a subtler bug too. `Remove` deletes the first element that compares equal. Two entries built from the same `taskGenerator.Invoke` are probably equal delegates, so it can remove an entry near the front rather than the one just taken from the end. Finally, the task runs inside the outer try, so one exception leaves the loop and the worker stops.

I'll wrap every access to `queueList` in `lock (queueList)` and take the last item with `RemoveAt(Count - 1)`, which removes exactly that slot. The task itself runs outside the lock, so a slow task doesn't block `Add`. Each task gets its own try/catch that writes to `Console.Error` and lets the loop continue. In the drain loop, `Count` is still checked outside the lock. I'll re-read with `LastOrDefault` inside the lock and break on null, because `Last()` would throw if another thread emptied the list in between. `Clear` already releases the semaphore; the worker then finds nothing and continues. Tests should cover many threads adding at once with every task running exactly once, a throwing task followed by one that still runs, and adding the same action twice so the right entry is removed.